When the player house or the town scene is started directly, rather than reached from an earlier scene, the kept objects never get built. There is no Player, and the music manager is missing. Each playable scene should work when started on its own, with exactly one Player and music playing, and without error.

Right now PermanentObjects builds the "permanentobjects" root with permanentobjectmanager, the GUI and the player. It is probably only called from the scene where a run normally begins. SceneBasics is what every playable scene calls for its camera, fader and song, and it never touches the kept root. So starting "playerhouse" or "town" cold leaves no Player and nothing that can play music. I will have SceneBasics call PermanentObjects first. Because the root is kept across scenes, a scene reached normally already has it, so PermanentObjects must return early when GameObject.Find("permanentobjects") finds something. Otherwise we would get a second Player. Putting the guard inside PermanentObjects, rather than at every caller, covers any existing caller too.

The test should start each of the two scenes on its own and touch the door. It should then check that there is exactly one Player, that the music manager's AudioSource has played twice, and that Engine.errors is empty.